Since ADONETTools moved from ADODB onto ODBC, several helpers still behave as if they had ADO objects, and this shows up against a real server such as MariaDB. TableExists reports False even for tables that exist. Copying a table produces CREATE TABLE columns with no length or precision. The binary-column filter in the copied INSERTs no longer works. Dates are written as bare day/month/year text. Background_Execute still takes an ADODB connection. The helpers should work end to end over an ODBC connection, so that a table copy keeps column sizes, decimals and dates intact.

The connection and recordset objects here now sit on Data.Odbc, but some code still assumes ADO. In TableExists, after the probe SELECT with WHERE 1=2 opens and closes, the code calls Marshal.ReleaseComObject on the recordset. That object is probably no longer a COM object, so the call throws. The Catch turns the exception into False, which means every existing table is reported missing. The release call only made sense for ADODB and has to go.

The table copy has the same kind of mismatch. Under ADO, Fields(n).Type was a numeric DataTypeEnum, which is why the INSERT builder skipped the codes 128 and 204. Over ODBC, Type is the driver's type name as a string. Comparing that string to 128 probably either fails the conversion or never matches, so binary columns are no longer reliably excluded. I will test the upper-cased name for "BINARY" instead. That keeps the column list and the VALUES list aligned the way the existing comment describes. Drivers differ in case (MariaDB reports lower-case names), so I also upper-case TypeChamp before the CHAR and DATE tests.

The CREATE TABLE built for the destination appends only the type name. An ODBC type name such as varchar or decimal carries no length, precision or scale, so the target column either fails to create or gets a server default. The reader already exposes this information: GetSchemaTable returns one row per column, in ordinal order, so the row at NumChamp matches the field. For any name containing CHAR I will append ColumnSize. For an exact DECIMAL or NUMERIC I will append NumericPrecision and NumericScale. I am reading this from the reader rather than writing a per-driver table of type names. The reader's values come from the driver itself and work for every server type the tools support. The CHAR check also covers NCHAR and NVARCHAR, which is what I want.

For dates, the non-hash branch wrote Format(objVal, "dd/MM/yyyy") with no delimiters. A server probably reads that as integer division, or rejects it, and the time of day is lost as well. The ODBC timestamp escape {ts 'yyyy-MM-dd HH:mm:ss'} is understood by the driver whatever the backend is, and it keeps the time. The branch that uses # delimiters stays as it is. Background_Execute is a separate fix: it declares an ADODB.Connection but hands it on as an OdbcConnection. Its parameter becomes OdbcConnection, and its callers still need a look.

The new tests run against a MariaDB instance over unixODBC. They cover TableExists being true for an existing table and false for a missing one, script execution, and prepared statements. A copy test should also pin down three things. A varchar(10) and a decimal(10,2) must keep their size and scale in the destination table. A datetime must arrive with its time of day intact. A binary column must be left out of the INSERT without shifting the other values.